The gang boss attack test waits until exactly two frames with code 1001 at offset 2 have been sent. Frames from other requests can also carry 1001 there, so the wait can finish early or never finish. The test should count only the boss-attack requests.

After clicking Button_Enter, the test checks that a C2078_CG_ATTACK_GANG_BOSS_1007 request went out with bossId 1. It then waits in TowerTests.Until until the sent list, read under a lock, holds two frames whose Int16 at byte offset 2 is 1001. That predicate reads only one field. Any other outgoing message that has 1001 at offset 2 is counted too. The count is an exact equality with 2, so an extra match makes the wait spin until it times out, and a stray match can also stand in for a missing boss-attack frame.

The fix I want is to also require the Int16 at offset 0 to be 2078, which probably holds the message id given the request type's name. The existing call keeps its structure, and the frames stay filtered inline. The lock stays as it is. A passing run should show that exactly two 2078 frames carrying 1001 are sent, and that unrelated traffic does not change that count.